When this stage receives an item as its input, the item is never restored from the index. Nothing pulls it into its buffer, so the caller always has to fill it. An item that is already in the index should come back from there, and the caller should fill only items that are missing.

Today the pipeline for this stage comes from GetTaskDelegatesImpl. It builds the task list and a BlockingCollection of SearchTextReq, and the output side calls CompleteAdding when it finishes. There is a DownloadTask that can take that collection together with a GResultItem, but nothing probably starts it when an input is passed in. So an item that is already indexed never has its buffer restored.

I plan to override GetTaskDelegates. It will reuse GetTaskDelegatesImpl and not rebuild the pipeline. When input is not null, it adds one more task that runs DownloadTask on pipeline.Item2 with the input cast to GResultItem, and it returns the same tuple. I start that task with TaskCreationOptions.LongRunning because it blocks on the collection and should not hold a pool thread. The bad case is an input that is not a GResultItem: the cast throws, and it throws inside the task rather than at setup. I still need to check that every caller passes the right type. A related handler also needs to stop looping after a content-index failure by setting continueLoopAfterProcess to false.

A test should pin down three things. With a null input, the task list is unchanged. With a GResultItem input, there is exactly one extra task. An indexed item gets its buffer restored, and an item that is not indexed is left for the caller to fill.